The fix-run loop in the main window still carries small leftovers that the compiler and IDE flag as redundant: a local that only copies the loop index for the progress callback, and a null-forgiving operator on an output path that is already known to be set. I want these tidied so the code reads plainly and the warnings go away, with conversion progress and recycle behaviour unchanged.

Inside the per-file conversion, `baseIdx` is set to `idx` and then used only inside the `ProgressLine` dispatcher callback to compute `progressBar.Value` as `(baseIdx + frac) * 100 / total`. The copy is probably redundant, so I can use `idx` directly. The risk is closure capture: `BeginInvoke` runs later, so if `idx` is one variable shared across iterations and gets advanced while ffmpeg is still reporting, the bar would jump ahead. That still needs a look. If `idx` is scoped per iteration, or not changed until the file finishes, the result is the same. Likewise `outputPath` is assigned from `FfmpegArgs.OutputPath` before the recycle branch, so flow analysis probably already treats it as non-null and the `!` in the `FileInfo` call adds nothing.

Other files get the same treatment: redundant `(object)` and `(double)` casts, a self-qualified `Analyzer.ContainerName`, a literal replaced by `FO_DELETE`, and a cleaner comment. None of this should change behaviour. A test or manual run should confirm that the progress bar still fills steadily from file to file across a multi-file batch, and that the recycle check still reads the new file's size.